The admin area has no usable way to manage user notices. The admin menu does not link to the notice list, and the entity editor cannot reliably create a notice. Admins need to post notices, such as a maintenance closure, from the admin area and have them saved.

The test class already covers admin flows through `site.AdminBrowser()`, and I want the same coverage for notices. Today the Notice entity in Meta.Web.Notices derives from a bare `BaseObject`. Inside that namespace the name probably does not resolve cleanly to `Meta.Data.BaseObject`, the base the entity editor works with. I plan to fully qualify it as `Meta.Data.BaseObject` rather than add a using directive, since another `BaseObject` may be visible there and would clash. The menu entry for notices still needs a look in the left-menu data.

The test should pin down two things. First, `admin/left.aspx?l=4` links to `/admin/simplelist.aspx?t=notice`. Second, after opening `admin/editor.aspx?t=notice` and submitting Subject "Closed Sunday" and Body "maintenance" with the "确定" button, the `meta_notice` row holds that Body. Querying by Subject checks persistence directly, not just a rendered page. The date defaults should let the form save without date input.